The generic SetProperty path for ChangeDate and LastModifiedDate calls ToUniversalTime itself, and the property setters apparently do the same. The comments beside these calls contradict each other about what happens to Local, Unspecified and Utc values. SetProperty should store exactly what direct property assignment stores, with a single UTC conversion and no misleading explanation.

Today the ChangeDate and LastModifiedDate cases in SetProperty convert the incoming value with Convert.ChangeType and call ToUniversalTime before passing it to the property setter. The comments say the setter calls ToUniversalTime again, so the conversion probably happens in two places. Copies of these comments across many business objects disagree: some say Unspecified values are shifted twice, others say the second call does nothing. In .NET, ToUniversalTime leaves a Utc-kind value unchanged and returns a Utc-kind result for Local or Unspecified input. The second call is therefore mostly redundant, and the comments are wrong or confusing. One comment notes a real issue: DateTime.MinValue can be shifted before the setter's MinValue check sees it, so that check may not fire on this path.

I'll drop the conversion in SetProperty and pass the converted DateTime unchanged, so the setter is the only place that applies the UTC rule. I'll also remove the conflicting comments. I'm not adding a second conversion inside the setter, because the setter is the place every caller goes through. The DBNull branches stay as they are. I still need to confirm that each setter really converts and checks MinValue, and I need to make the same edit in every business object that has this pattern. Tests should compare SetProperty with direct assignment for Local, Unspecified, Utc and MinValue inputs.